Two problems show up when importing an Excel file and laying out its segments. First, when reading the workbook fails and the invalid-file message is shown, Excel is left running in the background and the file can stay locked. Second, a segment whose start follows all earlier segments is sometimes placed after the wrong one. It should sit after whichever earlier segment ends furthest right, otherwise segments end up overlapping in the layout.

In the failure branch of the Excel read, the code only sets Fout to true and then shows the invalid-file message. The Werkboek, Sheet and ExcelApplicatie references are never closed or released, so the Excel process lingers. I want that branch to tidy up itself. It drops Sheet, closes and releases Werkboek, quits and releases ExcelApplicatie, and nulls each one. Each object's COM calls sit in their own try/catch, because the failure may have come from that same COM object and a throw during cleanup must not hide the original message. After that comes the usual double GC.Collect/WaitForPendingFinalizers pass, so any stray runtime callable wrappers are finalized. I should still check whether the success path already does the same cleanup, so the two stay consistent.

In the layout loop, the non-overlapping case picks TusssenSegmentStart with LastOrDefault over the segments whose EindDatum is at or before this StartDatum. That means the last one in list order, not the one whose drawn right edge is furthest out. Earlier segments get stacked or shifted, so list order and horizontal position don't match. The fix orders those candidates by their right edge before taking the last one. The right edge is StartPositie at the candidate's index plus its duration in minutes. The 10 px gap and setting Opeenvolgend stay as they are. I'll update the comment to match.

A test should pin down two things. A read failure must leave no Excel process behind. And with a long earlier segment followed in list order by a shorter one that ends further left, a following segment must start 10 past the long one's end.